For elbows built from a face-to-center dimension with a bend angle other than 90°, the bend arc starts in the wrong place. Its start is still placed where a 90° bend would start, so the curved body and its insulation do not line up with the straight tangent sections and end faces. The arc start should follow the actual bend angle so the geometry stays continuous for any angle.

In this part-data-basis branch, tangentLength1 and tangentLength2 are derived from parFacetoCenter minus elbowRadius·tan(bendAngle90Deg/2). arcStPointToCenter is then taken as face1ToCenter − tangentLength1, which works out to elbowRadius·tan(45°), which is just elbowRadius. It never depends on parAngle. The very next lines recompute face1ToCenter and face2ToCenter as elbowRadius·tan(parAngle/2) plus the tangent lengths. For any angle other than 90° the arc start therefore disagrees with the faces and tangents that get built from them. The fix is to set arcStPointToCenter to elbowRadius·tan(parAngle/2). That is exactly the recomputed face1ToCenter minus tangentLength1. I could reorder the statements and keep the subtraction, but writing the tangent term directly makes the intent obvious and avoids any ordering dependence. At 90° the result is unchanged, so only non-90° elbows move.

Further down, the insulated body's circle is shifted by −parInsulationThickness/2 and its radius grows by the same half. That puts its top at y = D/2, and the existing comment doesn't say why. I'll reword it to state that this keeps the section from crossing the revolution axis. A test should check that the arc start and face positions match for something like a 45° elbow, and that a 90° elbow is unchanged.